The scenes built for the first group of game modes cover only Star, Black & White and Control. Tower and Dungeon cannot be played: there is no controller, ball or audio set up for them, and no level pieces to build their floors from. Both should be playable. In Tower the ball walks each floor, jumps a hurdle of another colour when tapped, and is carried to the next floor at the far end, taking that floor's colour. Dungeon does the same going downward, under a dark overlay that follows the ball.

Right now `ModesA()` returns three controllers: `StarMode()`, `BlackWhiteMode()` and `ControlMode()`. The level-item builder has start items, bars and Control movers, but nothing a walking mode can stand on. Asking for `AppModel.Mode.Tower` or `AppModel.Mode.Dungeon` finds no controller in this scene set. Those modes need a controller that teleports the ball between floors, a ball that walks, audio with a teleport sound, and for Dungeon a sight overlay.

Tower and Dungeon are the same mode with a different direction and one extra overlay. `GameModeControllerDungeon` is probably a subclass of `GameModeControllerTower`, since the test casts the running mode to it and reads `backgroundOverlay`. So I'll write one generic `TowerMode<T>(mode)` with `T : GameModeControllerTower` and register it twice, rather than copying `StarMode()`'s pattern into two near-identical methods. It creates the prefab named from the mode and adds a `ModeAudioModelTower` with "tap" and "teleport" sounds. It builds a ball from `BallPrefab()` with `tapState` set to `ColorBall.BallState.Walking`. Only for Dungeon it adds a "cave overlay" child that uses a blank sprite scaled to 20. The pattern match `m is GameModeControllerDungeon d` wires the overlay only where the field exists. Tower gets a null overlay and never touches it.

For level pieces I need two starts and a floor per colour. The starts differ only in `ballOffset`: y 3.4 for Tower and −2.6 for Dungeon, both at x −3.5. Each floor comes from a `TowerFloor<T>` helper and carries:
- `endlessForceSwitch` set to its colour, so the ball takes that colour on arrival;
- a BoxCollider2D on the Obstacles layer, 8 by 0.3, to walk on;
- a hurdle part from `Parts` at height 0.45, in the first game colour that is not the floor's, with its collider shrunk to 0.3 by 0.6 so it can be jumped;
- a trigger "teleport" at x 3.6 that fires the mode event "tower-teleport-next".

`LevelItemTower` gets `ballStartPosition` (−3.5, 0.4) and `ballHeightTransferLimit` 0.4. I'm making the helper generic over `LevelItem` so Dungeon can use it later without a second copy.

There are edge cases. `Array.Find` over `gameColors` assumes at least two colours; otherwise the hurdle would be the default preset. Looking up the hurdle with `go.transform.Find(hurdle.ToString())` depends on `Parts` naming children after the preset, which I should check. The teleport trigger only works if the controller listens for that exact event string. Other work still has to land: the controller classes, `ModeAudioModelTower`, `LevelItemTower`, the `Walking` ball state, and the level definitions that use these item names.

The tests should pin down the behaviour end to end. A Tower run with timed jumps should see the ball go from Blue to Pink, its first floor then the next, and should mark easy level 0 done. A run with no jumps should end the game on the hurdle, with the ball's x between −0.8 and 0 and the level not done. A Dungeon run should end more than 5 units below where it started. The overlay should sit on the ball at minimum sight radius, and collecting a star should widen it by `starScaleIncrease`.